When the rare-repeat gacha data is loaded with no data directory (the path is null), loading throws instead of carrying on. It should instead end up with an empty rare-repeat table, so callers that have no data path don't crash.

Right now the loader builds the file location by passing `path` and "data/Hound_Data_RareRepeat.csv" to System.IO.Path.Combine, then hands that to Dynolib.ZipDecode and ParseCSV. With a null `path`, Path.Combine throws an ArgumentNullException before any decoding happens, so the whole load fails. The rest of the method already copes with an empty result. The foreach over `hound_csv` simply does nothing, and `RareRepeatCsvList` was reset to a new dictionary just before, so it stays empty.

The smallest fix is to check for a null `path` where `hound_csv` is built and use an empty List<string[]> in that case. That leaves the normal path untouched and sends everything through the same loop. An empty string is a different case: Path.Combine accepts it, so that behaviour stays as it is. Other loaders in this class probably have the same problem and still need a look. A test should check that a null path gives an empty `RareRepeatCsvList` without throwing.